The example host can only start a fight. There is no way to exercise a scale pattern generator's "Show Preview" or to move through a ButtonList and SelectionGroup menu from the command line. We want both as alternative start modes, so these UI and generator pieces can be tried and tested outside the Unity editor.

Today the host's entry point parses options and handles help. It then always builds and opens the battle scene, and it constructs a CommandInterpreter on Console.Out inline before feeding it typed lines. The new options need two more branches ahead of the battle setup. A scale preview only prints its output once, so it returns 0 without reading any input. The menu mode needs the same read-execute loop as a fight, just with a different interpreter that prints the menu's status after each command. Rather than copying the loop, I'm pulling it into a private static Run(CommandInterpreter) method. The battle path and the menu path both return its result, and that method calls Begin itself.

Ordering matters here. Both new modes are checked after help and before BattleScene.Build, so a fight never gets built when they are requested. Scale preview is checked first, so if --menu is also given it is ignored. Tests should pin down the preview's printed scales and its error when "None" is the pattern. They should also pin down the menu's selection sequence as it skips the disabled button, moves into the grid, and cancels back to the list.